Saving data only writes a CSV for a few exact reading counts. Any other count gives a file with no header and no rows, yet the app still reports "Data saved!". Every non-empty buffer should be written out as assay columns, so users do not lose readings they believe were saved.

Today the save routine branches on exact values of dataCount. At 240 it writes three assay columns. At 160 or 800 it writes two. Any other count matches neither branch, so the file stays empty while the status line still claims the count was saved. The real split depends on the device's address type, not the count. A row-0 device's readings form three equal assays and a row-1 device's form two. So I key the three-assay branch on dataCount > 0 with m_addressType == 0, and let the two-assay branch take any other positive count. I prefer this to adding more magic counts to the list, because that list would never be complete.

The test should read a row-1 device whose count is none of the old magic values. It then checks the "Index,Assay1,Assay2" header, the per-index rows with one decimal, an empty trailing cell where the second assay runs out, and the "\t6 Data saved!" message. Separately, I probably need to dispose frmDlg after the erase/read dialog finishes.